The modify button on the Android modify-position screen always shows a fixed label, even when the action it will perform changes. It should show the title the view model provides and update as that title changes, so users see what tapping it will do.

The modify-position view binds the size field, its error text, the message text view, and click-and-enabled state for the modify, double and reverse buttons. The modify button's label is never bound, so it keeps whatever text the layout gives it. Meanwhile the view model exposes StickyButtonTitle, which is probably meant to describe the current action. That value never reaches the screen.

The simplest fix is one more BindText in the existing fluent chain, pointing at the ModifyPositionModifyButton and reading vm.StickyButtonTitle. I use the same binding helper the message text view uses, rather than setting the text by hand in code. The text then follows property changes the same way the other bindings do. I still need to check that BindText accepts a Button, and that the view model raises change notifications for StickyButtonTitle. I should also see what happens when the title is null or empty, because the layout's default text would be overwritten. A test should confirm that the button's text matches StickyButtonTitle and updates when it changes.